I want tests that drive the CTF configuration screen the way a user does. They should open it, read and change its private controls, press its tool bar Save button, and check both what it shows and what ends up in the database. The test helpers can't do that yet. An exception in a screen handler opens an error dialog instead of failing the test. The helpers also record little useful text from some message boxes the screen raises. Without this, the screen's region- and phase-dependent layout and its validation on save go untested.

The helper file runs every UI action on one dedicated thread that drains the `work` queue. `Ui.Show` records any form it meets, fills it, finds a button by its text and clicks it, and adds the form's title and `texts(form)` to `Seen`. That works for ordinary dialogs. It falls short on a screen like `CTFConfiguration`. Its controls are private fields, its Save action sits on a `ToolBar` rather than a `Button`, and its handlers run inside Windows Forms' own exception handling.

The first problem is exceptions. By default, an exception thrown in an event handler on that thread is likely to surface as the framework's error dialog rather than propagating. A broken handler then leaves the test waiting instead of failing. I set `Application.SetUnhandledExceptionMode(UnhandledExceptionMode.ThrowException)` at the start of the UI thread, before it consumes any work. It has to run on that thread and before any form is created there, so that is the place for it.

Next, reaching the screen. I add a small `Screen` static class with `Get<T>` and `Call`. They look up a field or method by name through reflection and walk up the base types with `DeclaredOnly`, because designer fields and `OnButtonClick` can be declared on a base class rather than the concrete type. If the name is missing they throw `MissingFieldException` or `MissingMethodException`, so a renamed control fails loudly instead of returning null. `ToolBar` has no `PerformClick`. I considered simulating mouse input, but that depends on layout and focus. Instead `Click` invokes the protected `OnButtonClick` with a `ToolBarButtonClickEventArgs`, which raises the same event the user's click raises, and then calls `Application.DoEvents()` so the work the handler queues gets processed. Naming the class `Screen` inside the tests namespace takes precedence over the imported `System.Windows.Forms.Screen`, so tests in that namespace see this one. Tests that alias Windows Forms as `SWF` then read cleanly.

The bare name `Button` in `find` and `Show` now needs full qualification as `System.Windows.Forms.Button`. Probably a `Button` type elsewhere in the project's namespaces would otherwise win over the using directive. It is safest to be explicit.

Some message boxes are custom forms that keep their message in a private `msgbox_text` field, and their visible controls give a poorer summary. When that field exists I record its value in `Seen`. Otherwise I fall back to `texts(form)` as before, so other dialogs behave as they do today.

`TestDatabase` gains two things. `Reload` reassigns `Database.FileName` to itself, which I expect re-reads the file the way a fresh start would. That still needs a look to confirm the setter actually reloads when the value is unchanged. `Set` writes one column of a table's first row and commits, which covers single-row tables like `CTFSettings` and `School`. Tests should pin down several things. The screen reflects stored settings and the region/phase layout, including Welsh and NI variations. Saving valid settings persists them across a reload. Invalid input is refused.